The logbook entry class (Fahrtenbuch) leaves its state inconsistent in several places. After a delete, Deleted still reports false. Reject only clears the modified flag and keeps the edited values, so callers see changes that were never saved. If the database commit fails during save, the entry already claims it is saved and not new. Setting an invalid route ID, or reloading the entry, can leave a stale cached Route that no longer matches RoutenID. The object's flags and cached data should always reflect what is actually in the database.

Right now the RoutenID setter only touches the cached route when the new ID is valid and differs from the old one. An invalid ID keeps the old Route, so Route and RoutenID disagree. Laden has the same problem: it overwrites routenID from the FahrzeugRouteID column but never touches this.route, so a previously cached route survives the reload. In both cases I want to drop the cache (set it to null) rather than build a new Route eagerly. The lazy path can then rebuild it from the current ID. For an invalid ID there is nothing valid to build anyway. One thing to be careful about is the nested ifs without braces. The else has to attach to the IsValidID check, not to the ID comparison, so I need braces there.

The delete path runs DeleteRow and then commits, but never sets deleted, so it just leaves a comment saying Deleted stays false. I set the flag there. In the save path, modified and isnew are cleared before Commit. If Commit throws, the catch sees an object that claims it is persisted. I move Commit before clearing the flags. The delete path already clears its flags before committing; I'm leaving that order alone here.

Reject should actually discard edits. For an entry that already exists in the database, the simplest correct approach is to call Laden again. A new entry has nothing to reload, so I skip the reload when isnew is set and only clear the flag. I should check that Laden doesn't throw or set modified in a way that conflicts with clearing it afterward.

Tests should cover:
- Deleted is true after a delete.
- Reject restores the stored values.
- Modified and IsNew stay set when Commit fails.
- Route follows RoutenID after an invalid ID and after a reload.